The root layout creation code in the presentation class explicitly casts `this` to `IUidRendererState` each time it constructs a `RootMenuViewModel`, `MenuLayoutViewModel` or `TableViewModel`. The cast adds nothing, because the class already provides that interface, and it makes the constructor calls noisier and harder to read. This is part of a wider cleanup of redundant code across the UI projects. The aim is to drop the needless casts while keeping behaviour exactly the same. The same view models should be created with the same arguments.

In `CreateRootMenuLayoutViewModelAndView`, in the method that builds a `MenuLayoutViewModel` from `updatedLayout`, and in `CreateRootTableViewModelAndView`, the first constructor argument is written as `(IUidRendererState)this`. The presentation class is probably declared as implementing `IUidRendererState`, since the code passes `this` as that interface. If so, the conversion is implicit and the cast is only noise. It works like the other small redundancies being tidied elsewhere, such as temporaries that are assigned and returned straight away, and a re-cast of `asyncResult` where a typed `result` already exists.

My plan is to pass `this` directly in all three constructor calls and leave everything else as it is. That covers the `UidLayoutContext` values, the null parent, the boolean flags, `_rootLayoutSubscriptionHandle`, and the view factory calls that follow. I am not adding a typed property or local for the renderer state. One reason is that `this` is the clearest way to express "this renderer". Another is that the explicit cast would only matter if the class did not implement the interface or the constructors had overloads taking another type that `this` also fits. I need to check that no such overload exists on `RootMenuViewModel`, `MenuLayoutViewModel` or `TableViewModel`. If one did, removing the cast could quietly change which constructor is chosen or cause an ambiguity error. I also need to confirm that the class declaration lists `IUidRendererState`. Otherwise the cast was never just cosmetic.

This is a no-behaviour change, so the compiler is the main check. Existing tests that build root menus, dialog-style layouts and tables should still pass unchanged. A useful assertion is that each created view model's renderer state reference is the presentation instance itself.